When settings are applied, the change report sent with usage statistics never mentions a change to the device-prompt checkbox, so turning that prompt on or off goes unrecorded. Also, if enabling or disabling APK association fails and the setting is rolled back, the saved profile can still hold the value the user asked for instead of the one actually in effect. Both should reflect what really happened.

In ApplyButton_Click the report string comes from _dataContext.GetDifferenceWithSnapshot() first thing, but DevicePrompt on the data context is never updated from promptCheckbox before that call. originPromt is read later, and only afterwards does the checkbox branch act. So the diff compares an unchanged DevicePrompt against the snapshot and sees nothing. I'll capture originPromt at the very top, then write the checkbox state back to _dataContext.DevicePrompt before the diff: None when IsChecked is not true (so a null state counts as unchecked), otherwise keep PromptAfter7Days if that was the original, else Prompt. Because originPromt is still taken before the write-back, the later checkbox branch that compares against it keeps working. I should check that the snapshot and GetDifferenceWithSnapshot actually include DevicePrompt; if not, that probably needs adding elsewhere.

The APK problem is ordering: userProfile.SetIsInterrelateApk is called with _dataContext.ApkAssociate before SetApkAssociate, whose failure path flips ApkAssociate back. Calling SetIsInterrelateApk after that block stores the corrected value. Tests should pin down that unchecking the prompt yields a non-empty change report, that a checked box with PromptAfter7Days keeps that value, and that a failed association saves the reverted flag.